The migration tests call Public_Module.CheckPKForDocNCAD straight from the test process. That module opens its ComponentData only once, the first time it is used. So once any earlier test has touched the module, later calls run against whatever data folder was current then, not the folder the test just prepared. The assertions on the return value and on the saved SortOrderCheckForDocNCAD setting then hang on test order. Each check should behave as a fresh program start on the test's own data folder, so the result no longer depends on which test ran first.

Today the tests call Public_Module.CheckPKForDocNCAD() directly. A separate helper, SortOrderCheckForDocNCAD, reads the saved setting through reflection, because My.Settings is internal to the library. It reaches FenroVel.My.MySettings and its Default instance. Public_Module holds static state and opens its ComponentData once, on first use. Within one test run, that first use may come from another test with a different data folder. In the test that drops and recreates DWGHeader, for example, the check may not even look at the modified file. The assertions are only trustworthy if the module starts cold each time.

The code suggests a few ways out. One is to reset the module's static fields through reflection, but that depends on private names and on knowing every cached field. Another is to set the data folder before the call, but the connection is probably already open by then. A fresh AppDomain per check gives a truly first use of the module. I build it from the current SetupInformation so assembly resolution matches. I pass the folder in with SetData and run a static callback with DoCallBack. I pass results back through GetData and unload the domain in a finally block. Inside the callback I set MComponent.ConnErrorMsgShown to true, probably so a connection error does not raise a dialog during a test. Then I call MComponent.SetDataFodlerPath (the misspelling is the library's name) before calling CheckPKForDocNCAD.

Statics and settings are per domain, so the setting has to be read inside the same domain, right after the call. I fold the return value and the setting into one bool array, which crosses the domain boundary cleanly. The callback must be static and capture nothing, which is why the folder travels through domain data and not a closure. The old setting helper goes away, and a single helper takes TestData and returns both values.

The call sites change to compare arrays. The already-migrated case should give false for the return value and false for the setting. The case with a DWGHeader lacking the old key should give false and true: nothing is upgraded and the check stays on. Those tests still assert the table layout and rows afterwards. Because ComponentData is first opened inside the new domain, the result shows what a real program start on that folder would do. It no longer depends on which earlier test touched the module.